Every device reader reports its read and erase outcomes through its own enum with its own names. For example, a reader timeout shows up as "Incomplete" or "NoResponse" depending on the device. The device form therefore cannot handle outcomes uniformly. All readers should report one shared set of result kinds, including timeout, success, erased and not-supported, so that callers react consistently.

In this LiveTrackWand reader, the read path returns ReadResultState.Incomplete when it gives up waiting. Any partial output is discarded at that point, and the port is closed on the way out of the using block. A finished read returns ReadResultState.Success along with the parsed items. The erase path returns ReadResultState.None as soon as the command is written. The device form switches on result kinds such as Timeout and Exception. A reader-local state like Incomplete probably doesn't map onto any of those cleanly, so the form can't tell what went wrong.

I am moving to the shared Data.Hardware.Enums.ResultType. Incomplete becomes Timeout, since that is what the branch actually means. Success stays Success. I am keeping None for erase to preserve the current meaning, even though other readers now report Erased, and that difference needs a look. The catch block and the old ReadResultState enum also need checking for leftover references. A test should pin down that a stalled read yields Timeout with no items, and that a full read yields Success with the parsed items.